When a MIDI command is sent, the status message names it by a number that is one lower than the number on the button the user pressed. Pressing the button labelled 1 reports "Midi Command 0", and so on for every page. This makes the log and status line confusing, because they don't match what the user sees on screen. Separately, a command that sends Note On followed by Note Off is reported as a "Continuous Control" send, which is simply wrong. Reports should use the same command number as the button and describe the message type that was actually sent.

Every branch that builds the `ans` string starts it with "Midi Command " followed by `mi.index.ToString()`. The paths for Note Off, Note On/Off, Bank Change, Program Change, Continuous Control and System Exclusive all do this. `mi.index` is evidently zero-based, while the buttons on the main form are numbered from one. Page two's first button reads "21", for example, which implies page one runs 1 to 20. So every report is off by one relative to what the user clicked.

There is also a copy-paste slip in the branch that sends `param`, sleeps 200 ms, and then sends `paramOff`. That is a note on followed by a note off, yet its message says "Sent Continuous Control to Device=". It should say Note On/Off, to match what the code sends.

One option is to make the index itself one-based. I'd rather not. `mi.index` is probably used to look up commands, and possibly to map to config keys such as `commandNN`, so shifting it risks breaking that lookup. The fix belongs in the display only. Each message gets `(mi.index + 1).ToString()`. The parentheses matter. Writing `"Midi Command " + mi.index + 1` would concatenate the digit "1" onto the string instead of adding, producing "01" for the first command. I'll apply the same expression in all six branches so they stay consistent.

The rest of each message doesn't change. The device is still printed from `mi.device`, and the channel and the two data bytes in hex from `mi.channel`, `mi.parm1` and `mi.parm2`. The bank suffix that is appended when msb is above zero is left alone. Bank Change still reports Channel=1. I should grep for any other place that formats "Midi Command " with the raw index, such as a log writer or another handler, and bring it into line if one exists.

A test should press a known button and read the resulting message from `labelMessage`. On page one, buttonM1 should produce "Midi Command 1". Checking a command on a later page would confirm the offset holds beyond the first page. Another test should run a note on/off command and assert that the text says "Sent Note On/Off" and not "Continuous Control". Comparing the stub's MIDI log with the reported bytes would further confirm that the wording matches what was actually sent.